In GameData, the size of the character data array and the loop that fills it use a hard-coded 28. They should follow the number of values in the CharKey enum, so adding or removing a character stays in sync. The gift countdowns also divide ticks by a bare 10000000, which is hard to read and should be stated clearly as ticks per second.

Right now charInfo is allocated as new GDECharData[28], and the load loop runs i from 0 while i < 28, casting each i to CharKey to build the lookup key. This only works while the enum happens to hold exactly 28 characters. If a key is added, the new character is never loaded. If one is removed, the loop casts integers that are not named values, and ToString then yields a bare number as the key. I'll use (int)CharKey.CHAR_KEY_MAX for both the array size and the loop bound. That ties them to the enum, assuming CHAR_KEY_MAX stays the last member as a count sentinel and is not a real character. It would be worth checking whether other code indexes charInfo with a 28 of its own.

The two remaining-time helpers for the free gift and the movie gift compute (next - now)/10000000 to get seconds. TimeSpan.TicksPerSecond is the same value, so the results and the remain < 1 check do not change. This is only for readability. A test should check that every CharKey below the sentinel gets an entry in charInfo.